When a file is opened in the main window, nothing tells the user what the print would benefit from, and nothing lets them fix it directly. A wait time after cure is the current example. Each layer should rest after curing so the resin settles before the lift, but a sliced file often lacks these waits. I want the main window to list the suggestions that still apply to the open file and the ones already satisfied. Each should be appliable individually or all at once, and configurable with the user's own settings. The lists should stay current after opening a file, running a tool, applying a suggestion or changing its settings.

Today the main window opens a file in two steps. It resets to the first layer: if ActualLayer is already 0 it calls ShowLayer, otherwise it sets ActualLayer to 0. Then it zooms to fit. ShowTool opens a ToolWindow for the chosen control and, when the dialog returns true, redraws the layer. Nothing in this window knows whether the file is missing a change the user would want. The core now has a Suggestion base class with a static SuggestionReference array that holds one configured instance per kind, starting with SuggestionWaitTimeAfterCure. The window needs to expose and drive these.

I'll use the reference instances directly instead of cloning them per file. That way the settings window and the main window edit the same object, and what the user saves is exactly what gets evaluated. Because of that, each refresh has to point every reference's SlicerFile at the current file before reading IsApplied. I'll add a Suggestions property that is empty when no file is open, plus two RangeObservableCollections. The available one holds suggestions that are neither informative-only nor applied; the applied one holds those whose IsApplied is true. ReplaceCollection swaps their contents in one go. Keeping two collections, rather than filtering in the view, keeps the bindings simple and lets tests assert on them.

Refreshing has to follow every event that can change the answer. That means after a file loads, after a tool dialog returns true, after a single apply or an apply-all, and after either settings dialog closes, because changed thresholds can move a suggestion between lists. In ShowTool I'll restructure so that returning false exits early, while true redraws and then refreshes.

The commands will be RelayCommands, so the view and the tests can call them. Applying runs Execute on a background task and then calls ShowLayer and RefreshSuggestions. Execute already returns false when there is no file, when the suggestion is informative only, or when it is already applied, so a double click is harmless. Apply-all snapshots SuggestionsAvailable to an array first, because the collection is replaced during the refresh that follows. Configuring opens SuggestionSettingsWindow, either preselected with the clicked suggestion or unselected for the whole set.

A test should pin down several things. After opening a file, the reference instance itself appears in SuggestionsAvailable and SuggestionsApplied is empty. Invoking ApplySuggestionClickedCommand writes the expected wait times onto the layers and moves the suggestion to the applied list. Then, after the settings window saves a changed value and the settings are reloaded, RefreshSuggestions lists the suggestion as available again.